The marketplace health ping still targets two fixed hostnames for the API and the order broker, even though the API and broker addresses can now be configured. When an installation points at different endpoints, the ping reports on the wrong hosts. It should measure whichever API and broker the client is actually configured to use.

This code shares one Ping object across two targets, awaiting them in turn with a 3000 ms timeout. Each target's value stays 0 on a timeout, a non-success status or an exception. Both hostnames are hard-coded string literals. The settings now read the auth, API and broker URLs from configuration, with the old addresses as defaults, so the literals can fall out of step with the real endpoints. I'll use the client API's ApiHost (the host of ApiBaseUrl) and BrokerUri.Host, so configuration becomes the single source. I'd rather not parse the URLs here or add a second set of ping settings, because the client already owns them.

Edge cases: a malformed configured URL makes the Uri constructor throw. Whether that happens inside each try, so it only leaves that ping at 0, depends on where the property is read. Here it is read inside the try, so it falls into the existing catch. A broker URL with a port or an mqtts scheme still gives a bare host. A test should check that configured API and broker URLs lead to pings of their hosts, and that the defaults give the same hosts as before.